Several UI tests repeat the same long step sequences. The menu tests spell out buying role_1 in full twice, and the race tests each set up a level on their own. Because of this, a change to the role shop or the level setup has to be fixed in many places, and a missed copy goes stale without anyone noticing. Each shared step sequence should be written once and reused, and every test should keep checking exactly what it checks now.

In the menu tests, two tests open roleSelectPanel and play the same four steps in a row. They choose tab 1, scroll the roles list to target 2, wait 1.5, and press OnUnLockGold. Each test then adds its own final step. One presses OnSelect, with 1100 gold. The other waits 0.1, with 50 gold, and expects the "Gold is not enough!" dialog. I'll pull the four shared steps into a static readonly string array with a comment saying it buys role_1 for 100 gold. Each test then makes two Hands.Play calls: the shared array first, then its own tail step.

I considered a helper method that takes the tail step as a parameter. I'm not doing it, because the other test classes already share step sequences as static arrays (WinLevel0, DieFromStart), and level loading is moving to Hands.Level. So a named array fits the existing style. I am relying on Hands.Play running separate calls back to back with no reset in between, since that is all it appears to do. The steps keep the same order and the same waits, so the timing that lets the scroll settle before the unlock press stays the same. The existing assertions already pin the behaviour. Both tests still have to pass: role_1 owned and selected in the first, and the role list unchanged at role_0 in the second.